Cloning a message object fails with a null reference exception whenever one of its nested message fields is unset. SearchResults with no Albums, Tracks or Artists hits this, and so do AlbumImages and ArtistImages with no Images. Partially filled messages are normal, so Clone should give a copy that keeps those fields null and copies everything else, across all the message classes that share this pattern.

Right now SearchResults.Clone calls Albums.Clone(), Tracks.Clone() and Artists.Clone() without checking them first. AlbumImages.Clone and ArtistImages.Clone do the same with Images. If any of those is null, Clone throws before it reaches the _dynamicmessage copy, which already has a null check. The other message files have the same flaw in AffiliatedArtists, ArtistFull.Basic, PerformanceData, BioedPerformerLite, ChannelPlaybackInfo, the dump Track, and the media-context classes. I fix them all together so Clone behaves the same way everywhere.

For each nested field I use an inline conditional: if the source is null, the copy gets null; otherwise it gets the cast Clone(). I could copy the style used for _dynamicmessage, an `if (x != null)` block that assigns only when non-null, and that would work because a fresh object probably starts with these fields null. Assigning null explicitly is clearer, though, and it does not depend on what the constructor initialises. Scalar fields such as AlbumId keep being copied as they are.

A test should clone each affected type with its nested fields null and check two things: no exception is thrown, and those fields are still null on the copy. It should also check that a fully populated object still clones deeply, meaning the copy holds new instances, not shared references.